If an exploration step both hurts the player down to 0 HP and takes the branch that ends with the "backpack is full" message, the player does not die. The death note, the cleared log and the death routine are skipped. Death at 0 HP should always happen after exploring, in both the Russian and English text paths.

In the exploration routine of `research`, the death check is the final `else if (PlayerData.Player.hp <= 0)` in a chain. The branch before it ends with the "Слишком тяжело" / "Too heavy" message. When that earlier branch runs, the HP check is never reached. So a step that drops HP to 0 and also takes that branch leaves the player alive at 0 HP, with no last journal entry and no call to `GetComponent<die>().dieF()`. The same structure appears in both the Russian and English blocks, so both need the same fix.

I'll make the death check a standalone `if` that runs after the whole chain. I'm not moving it to the top. Keeping it last means any find or backpack message for this step is logged first, and the final note and log clearing come after. When HP is above 0, nothing changes. Switching `else if` to `if` also covers the case where the earlier branch was taken.

The test should drive a step into that earlier branch with HP at 0. It should then check that the latest and numbered log texts are empty, HP is 0 and the `iSave` pref is cleared. It should also check that `day` is back to 1, which is probably what `dieF` resets.